The tween helpers and the time formatter in GameManager use meaningless or confusing local names, such as sdasd, str1, str2 and a redundant realTime copy. Anyone reading Move, Fade or UpdateTime has to decode these names before understanding the code. The names should say what they hold. Behaviour must stay exactly the same, so callers and on-screen time strings are unaffected.

Move and Fade each build a DOTween tween with linear easing and store it in a local called sdasd, then set onComplete to invoke the optional action. The name tells the reader nothing, so I'll rename it to tween in both methods and leave everything else alone. UpdateTime copies inputTime into realTime for no reason and then splits it into hours and minutes. The zero-padded hours end up in str2 and the minutes in str1, which reads backwards next to the final str2 + str1. I'll drop the copy, use inputTime directly, and call the padded values hoursText and minutesText so the concatenation reads hours then minutes.

This is a pure rename, so every expression keeps its form. The padding conditions stay "< 10", and the output is still four-plus characters with no separator. Negative inputs still pass through the same arithmetic as before. I'm not touching public signatures, so no other code needs to change. A test for UpdateTime should pin a few values, for example 0 giving "0000", 65 giving "0105", and a value over 600 giving two unpadded hour digits. Those would confirm the output is unchanged.